Wrapping an arbitrary LorvoRo message in an envelope for another node does not round-trip. The enveloped bytes hold more than the inner message's id and payload, so the receiving node cannot recover the original message. The envelope should carry only the id and payload, without the CRC.

The EnvelopeMessage constructor that takes a message and two node types sets `length` to the payload length plus one, for the id byte. It allocates `envelopedMessage` at that size. It then discards that array by assigning `temp`, the full `msg.ToArray()`. That output probably also carries the trailing CRC and any other framing. So the enveloped bytes are longer than `length` says, and the inner payload a receiver extracts no longer parses cleanly as the original message. The fix is to copy only the first `envelopedMessage.Length` bytes of `temp` into the array already allocated. I prefer that to trimming the length field to fit the buffer, because `length` already describes the intended content, id plus payload.

The existing envelope test only covers a config request, so I am extending it with a different kind of message. It wraps a `UserDataMessage` holding 0xAA and 0xBB, addressed from the service layer to the remote node, and sends it through `SendLorvoRo`. The test checks three things. The parsed length matches the sent length. That length is 10. The inner payload decodes back to the same user data.